When a new data folder is created, the device type the user picks (for example GARRALIA340 in frmDatabase, or during a UAS4 import) is not saved with it. The folder's default settings always hold the generic default for the database device type. The chosen device type should be stored, so the folder reports the type it was created for.

The loop that builds the initial SysConfig rows skips one key that is written later, once the root node exists. It fills every other key with DefaultValue(type, key). That means the DatabaseDeviceType entry under Default_Settings always gets the generic default, whatever the creating form chose. BLShared already carries a DataFolderDeviceType, which frmDatabase and frmImportUAS4 set. The fix belongs in this loop: when the key is DatabaseDeviceType and that value is not unknown, write its GetHashCode() as a string and move on. Keeping the check inside the loop keeps configID numbering and row order the same. It also avoids patching the row after insert. When the value is unknown, the old default is still used, so other callers behave as before.

It still needs checking that the value is reset between creations so a stale choice doesn't leak into the next folder. It also needs checking that GetDataFolderDeviceType parses the stored integer back. The test should select the GARRALIA340 radio button, save, and assert that GetDataFolderDeviceType returns GARRALIA340.